The ranking screen keeps each player's points-per-round average in an array named just `x`, so the sort loop that orders players reads as opaque index shuffling. The same unclear naming shows up elsewhere in the scripts, like a misspelled local or goal counts called g21/g31. I want these names to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In ExibirRanking, the field `x` is sized to the count of `Sistema.instancia.getListRank()`. `Start` fills it with each entry's `PontosR` divided by `RodadaR`, cast to float, and `rod` and `point` hold the rounds and points. A nested loop then swaps entries whenever `x[i] > x[j]`, moving `rod` and `point` along with the average. Nothing about `x` says it is an average. I'll rename it to `media`, in line with the project's Portuguese names such as `rod` and `RodadaR`, and change every use: the declaration, the fill loop's bound and assignment, and the comparison and swap. This is a pure rename. The division, including the case where `RodadaR` is zero, and the sort loop itself stay exactly as they are.

Nothing outside the class should reference `x`, but I should search the project to be sure. The same cleanup goes into selecionarTime (`objSTatus` becomes `objStatus`) and ExibirResultados (g21/g22/g31/g32 become gol1 to gol4, matching the `Gol1` to `Gol4` properties). Those are renames too. A test would only need to confirm the ranking order and the shown values are unchanged for a sample rank list.